A drawing view's projection matrix can be read but not written. Callers that spin or reorient a view need to set its projection directly, and have it change the view's orientation the way a spun view does. Views that cannot be reoriented should refuse the change with a clear error.

Right now the projection property on this drawing view only has a getter that returns this.Orientation.Transform, so nothing can push a new projection back into the view. I want the view to implement ISpinnable.UpdateProjection and have the setter delegate to it, so there is one path for writing the projection. The comment I'm adding says DrawingViewSpinProxy sets a spun view's orientation to the projection's rotation, and I mirror that. I build a rotation from the projection's DirX and DirY with Matrix.CreateRotation, wrap it in a SetAbsoluteOrientationTask, and apply it through DrawingViewHelper.ChangeDrawingViewPropertySafely, labelled with the ChangeViewOrientation resource. Any translation in the matrix is ignored.

A view that is not IsReorientable throws NotSupportedException with SettingDependentViewMatrixException. redrawNow is ignored, and the setter passes false. The interface member, the new resource strings and any callers elsewhere still need checking. Tests should cover that setting a rotation on a reorientable view changes its orientation, and that a non-reorientable view throws.